When points are added to a channel in batches on one thread while single points are added on another, the channel's total point count sometimes comes out lower than the number of points actually added. The total must count every point, even under concurrent adds.

In the batch-add path, the failed-point count and usTotalFaildPoint are updated while objLock is held. usTotalPoint, however, is increased by arr.Count only after the finally block has called Monitor.Exit. That increment is a read-modify-write on a ushort field with no lock around it. The single-point path probably updates the same total, and if it does so under objLock, the two can interleave and an update is lost. The fix is to move the usTotalPoint increment inside the try block, next to the failed-count update, so it runs under the same lock. I prefer this to an Interlocked operation because Interlocked does not work on a ushort, and it also keeps both counters consistent under one lock. It is worth checking that AddPoint really takes objLock when it touches usTotalPoint.

The test creates a ChannelProperty. A second thread calls AddPoint 30000 times while the test thread calls AddPoints with one-element PointValues 30000 times. After joining, the test asserts that PointTotal equals 60000. That value is still below the ushort limit, so wrap-around cannot hide a failure or fake a pass.